The loops in CarInfoDesk that decide whether the back and bank buttons are enabled use the vague loop variable names `item` and `item2`. They should be renamed so the name says what each variable holds. This makes the method easier to read. Behaviour must not change.

In the CarInfoDesk method that updates the buttons, two foreach loops walk over lists of screen names. The first loop goes over screensWithoutBackButton and clears isEnabled when currentScreen matches an entry. The second goes over screensWithoutBank and clears bankEnabled in the same way. The loop variables are called item and item2. Those names hide the fact that each one is a screen name being compared with currentScreen. The "2" suffix was only there to avoid a clash, and it adds noise. Each foreach variable is scoped to its own loop, so both can be named screenName without any conflict.

This is a rename only. The comparisons, the &= accumulation, and the later SetInput calls on bankButton and bankCommonButton all stay the same. Both variables are local, so nothing else in the file or project should need to change. No new test is needed. Existing coverage of button visibility on the listed screens should pass unchanged.